Several names in the main game controller say the wrong thing about what they hold, which makes the code hard to follow. The weather helper sounds like a setter but only picks a random weather id. A local called gemCost actually holds the player's remaining gem balance. Loop and array variables are named after fences, towers or "temp" when they hold towers, palm-tree positions or a random step. One method is called temp and uses a variable named lol. The names should describe their contents so that future edits are less error-prone. Game behaviour must stay exactly the same.

Today SetWeatherType does not set anything. It draws a random value and maps it to a weather id, 0 or 1 to 5, and callers pass the result on to SetWeather. That reads as "set, then set again", so I want a name that says it returns a random pick: GetRandomWeatherType. It is private, and the call sites I know of are in the init path, the single-player restart branch and the map-building code. Before renaming I still need to check for string-based references such as Invoke or SendMessage, because the compiler would not catch those.

Most of the other names mislead the same way. In the tower-distance loop, fenceTr holds the object found as "pyramid"+i, which is then renamed to "tower"+i, so tower is the honest name. I leave the fenceTr in the palm-tree method alone, since there it is a real parent transform and FindChild("palmtree"+i) runs on it. In that method, towerPositions holds the four palm-tree spots at z = +7 and -7 beside each tower, so palmTreePositions fits. In the multiplayer join branch and in ClientJoinRoom, Type holds GameData.instance.MultiMapIndex, and a capitalised local named Type is confusing next to the type parameter. mapIndex says what it is.

The revival code is the one where a wrong name could cause a real bug later. gemCost starts as _dataSet.getGemES2(), has GameVar.RevivalGemCost taken off, and is then shown and saved. It is the balance after paying, not the cost. Someone reading gemCost next to RevivalGemCost could easily "fix" it wrongly, so I rename it gemCount. The arithmetic, the missing balance check and the EarnGem adjustment stay exactly as they are. This work is a rename only.

In the ghost/dinosaur weight split, temp is the random step of 1 or 2 from Random.Range(1, 3). It is used both to undo an overshoot and as result[step - 1], so step reads better. The comment above it names the variable, so it has to change with it. The private method temp() spawns the "Prefabs/Flagments" prefab and colours its two particle children. I rename the method MakeFragments and its local lol to fragments. The resource path keeps its spelling, because it is an asset name and changing it would break Resources.Load. The method is private and probably has no direct callers, but I will search for any Invoke("temp") style reference first.

OnApplicationPause is a Unity message that is matched by method name and signature, not by parameter name. So renaming WaitAMoment to pauseStatus, the usual name for that flag, is safe as long as its uses in the body are updated too. I will check the body to make sure nothing else still refers to the old name.

There is nothing new to test for, because behaviour should not change. The checks are that the project compiles with no leftover references to the old names, and a smoke run: weather still appears at startup and after a single-player restart, multiplayer matching receives the same map index, towers and palm trees are placed as before, and a revival still takes RevivalGemCost from the saved and displayed gem count.